On the customer screen (nav_0701), when I add a new customer and, before saving, enter its opening receivable and a contact person in the detail grids, the receivable and contact are not saved under that customer after I press 保存. They should end up attached to the new customer in the database, so an opening balance can be entered in one go with the customer.

Today the save handler validates, ends the edit and takes GetChanges() of gh_customer_list. If there are changes, it passes that copy to gh_customer_listTableAdapter.Update. The init and contact tables are then always updated and reloaded. The flaw is that Update writes the ids the database assigns into the copy, not into ds_KHML.gh_customer_list. The real rows, and the gh_customer_list_init and gh_customer_person rows under a new customer, keep the temporary gcl_a_id. The children are then probably written against an id that matches no customer in gh_customer_list, which is why they never show up under it.

I will update ds_KHML.gh_customer_list itself, so the real rows get their database ids, and then push each new id down to that customer's children. The children have to be collected before the update. Once it runs, the customers are no longer in the Added state, and their children still hold the old id, so GetChildRows would probably not find them any more. So I walk the Added customers, record each child row from both relations against its parent in a Hashtable, run the update, and then copy the parent's gcl_a_id onto every recorded child. Existing customers keep their ids, so only Added rows matter. A test should add C001 with a receivable of 1000 and the contact 张三, save, and check both rows join to C001.